The Arc and explosion FX Guid properties no longer work the way they are written: each reads `.Guid` off the Addressables `RuntimeKey`. Both should still return the referenced prefab's Guid as an `int4`, taken from the reference's asset GUID, so the FX can be found without holding the reference.

`ArcFXPrefabGuid` returns `m_ArcFXPrefabRef.RuntimeKey.Guid`. That depends on the runtime key exposing a `Guid` of type `int4`. It probably no longer does, since Addressables treats `RuntimeKey` as a general key object. The stable value the reference carries is `AssetGUID`, a hex string. So I'll take `AssetGUID` and turn it into an `int4` with the `ToInt4GUIDFromString` extension, rather than casting or parsing the runtime key, whose form can change. `ExplosionFXPrefabGuid` in the other asset class gets the same fix so both FX lookups produce matching values.

The doc comment's last sentence still holds: the getter reads `m_ArcFXPrefabRef` directly, so the reference must be assigned. I still need to check what `ToInt4GUIDFromString` returns for an empty or malformed string. A test should pin down that a known asset GUID string maps to the expected `int4`, and that the Arc and Explosion properties use the same conversion.